In the footing count, the first surface-mount item for a given footing key is counted as 1. Its SM_Qty is ignored. Later surface items for the same key add their SM_Qty, so surface footing totals come out low. The first item should also count its SM_Qty.

Today, when a footing key is not yet in uniqueFootingTypes, the item's Qty is reset to 1 unless the key is "AE-1025|12x24x25", which keeps its own Qty. Then the item is stored. Later items for the same key add int.Parse(SM_Qty) if they are surface items, and their Qty otherwise. So for surface mounts the first item contributes 1 where every later one contributes its SM_Qty. That inconsistency is the bug. The fix is to seed a new key with int.Parse(item.SM_Qty) when item.MountingType is ActiveMountEnum.Surface, and with 1 otherwise. The excepted key stays as it is.

This reuses the same int.Parse already used on the accumulation path, so it throws on non-numeric SM_Qty just as that path does. A surface item whose SM_Qty is blank or "N/A" would now fail on its first occurrence too. It is probably worth checking what values SM_Qty can hold. The comment above the block needs updating to match. A test should pin down that one surface item with SM_Qty 4 yields 4, that two such items yield 8, and that non-surface keys still start at 1.